The achievement and weekly achievement list handlers in ApiManager sort entries with an explicit bool cast on is_achieve. That cast is redundant and clutters the sort. The ordering should stay exactly the same: achieved entries come first, in both the regular and weekly lists.

AchievementListSave and AchievementWeeklyListSave deserialize the JSON tables into lists of ApiAchieveData and ApiAchieveWeeklyData. They then order each list with OrderByDescending, keyed on (bool)a.is_achieve. If is_achieve is already declared as bool on both types, which the cast suggests but I still need to check on the data classes, the cast does nothing and can go. Descending order on bool puts true before false, and LINQ's sort is stable, so achieved items keep leading and ties keep their server order either way.

I'll make the same edit in both methods so they stay consistent. The completed-list fields (achieveCompleteDataList and achieveWeeklyCompleteDataList) have no sort and need nothing. If is_achieve turns out to be a bool?, OrderByDescending still compiles on the nullable key, but nulls would sort after false instead of throwing on the cast. So I'll confirm the field type before relying on this being a pure cleanup. A test should feed a mixed list and check that achieved entries come first with their relative order preserved.